The coloring-page labels get their scale from a number in the first attribute of an XML node, such as "0.8". On devices whose locale uses a comma as the decimal separator, this parse gives the wrong value or throws. Labels should scale the same in every locale.

In xmlParserColoringPages3, each label's text comes from a child node picked by brojkeZaTekstove. The node's first attribute goes through float.Parse to get velicina, which becomes a uniform localScale through velicinaVektor. float.Parse with no provider uses the thread's current culture. The XML data always writes decimals with a period, so on a culture that uses a comma separator, "0.8" either fails to parse or comes out as the wrong number. That breaks the scaling, or the whole label setup.

The fix I want is to pass CultureInfo.InvariantCulture to this parse. I would rather not force the thread's culture globally, because that changes behaviour for unrelated code. The same pattern shows up in xmlParserColoringPages2, in both its label loop and the helper that returns velicina, and in xmlParserMajmuni's skaliranje parse. Those should get the same fix. A test should run the parse with the current culture set to a comma-decimal culture and check that "0.8" gives 0.8.